The L10 heat-pump print class still refers to the old member names of several shared enums: the single-service enum, the plant-system type enum, the central-plant service enum and the generator category enum. Those enums now use short, canonical names (H, W, C, Idronico, Aeraulico, Diretto, and so on), so this report no longer lines up with them and blocks the build. The report should use the current names, so that the heat-transfer fluid, the plant usage text and the EER/GUE tables keep being filled exactly as before for each service, system type and generator category.

Today the class has three nearly identical blocks. Each one picks the plant-system type from SistemiImpiantistici_H, _W or _C, depending on singoloServizio, by way of the GUID stored on the central plant found with GUID_CT_2013. It then turns that type into the fluid label "Acqua", "Aria" or "-". A later block sets servizioString from PompaC.Servizio. Two further blocks fill the EER columns and the cancPDC_Assorbimento GUE value from PompaC.categoria. All of these blocks name enum members such as RISCALDAMENTO, ACQUA_CALDA, FRAIG_ESTATE, Acqua_calda, Aria_calda, Nonvalutato, SOLO_RISCALDAMENTO_AMBIENTI, CENTRALE_MULTISERVIZIO and clGeneratore_PompaCalore.

The cause is that the shared enums have moved to a single naming scheme, and this file still uses the old spellings. Other files are being brought into line in the same pass. Relazione now matches on E_SINGOLO_SERVIZIO.H/W/C and on Idronico/Aeraulico/Diretto. The generator category form compares against Diretto. So the names I need are H, W and C for the single service. For the system type they are Idronico for water, Aeraulico for air and Diretto for the direct case. For the central-plant service they are H, HW, W and C. For the two heat-pump categories they are POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO.

I am simply renaming the references and leaving the logic alone. Keeping alias members in the enums would let old spellings drift alongside new ones. Matching on underlying integer values would hide the meaning and break silently if the order changed. The other files are already using the canonical names, so this one should too. The mapping is one-to-one: water systems print "Acqua", air systems "Aria" and direct systems "-". Heating maps to "Riscaldamento", the multiservice plant HW to "Riscaldamento ed acqua calda sanitaria", W to "Acqua calda sanitaria" and C to "Raffrescamento". The compression heat pump keeps the four RAFF_EER items and GUE "-". The direct-fired absorption unit keeps EER "-" and the formatted RAFF_GUE.

The fall-through behaviour stays as it is. A service not matched leaves Tipologia at its default. A type not matched leaves FluidoTermovettore empty. An unmatched plant service leaves servizioString empty. One subtlety deserves a look: Tipologia is declared without an initial value. Which fluid label an unmatched service produces therefore depends on which member of the renamed enum has value zero. I am not changing that here, but I should confirm the renamed enum did not shift values in a way that alters the output.

Beyond this file, every other reference to the old member names across the project has to move in the same way, or the build still fails. Compiling the whole solution should reveal any that remain. I also want to check that each new name really corresponds to the old meaning and is not just a similar-looking member. The multiservice plant mapping to HW is the one I am least certain about without checking the enum definition.

A test should build an edificio with a central plant that has H, W and C systems of each type. For every service it should assert the fluid string. For each plant service value it should assert the usage text. For each heat-pump category it should check that the EER columns and the GUE value in cancPDC_Assorbimento come out as before. That pins down that the renaming kept the report output unchanged.